In the survey view, when the zoom mode is not the first option (mode index 0), the zoom percentage comes out inverted. Entering a larger width or height in the X or Y box should give a proportionally higher zoom, but today it gives a lower one. The computed zoom should scale the way users expect.

There are two getters, one for X and one for Y. Each returns the value from textEdit_ZoomX or textEdit_ZoomY times 100 when comboBoxEdit_ZoomMode.SelectedIndex is 0. In every other mode it divides the envelope extent (XMax − XMin, or YMax − YMin) by the typed value, then multiplies by 100. That ratio is upside down. In this mode the typed value is a size on the same scale as the envelope extent, so the zoom should grow as the value grows. I need to flip the fraction to entered value over extent, times 100. The same mistake is in both getters, so both need the same fix. The mode 0 branch is already right and does not change.

After the flip, the divisor is the extent instead of the typed value. A degenerate envelope with zero width or height now divides by zero. It gives infinity or NaN, the same result the old code gave on a zero input. I should check how callers treat that value.

A test should cover three cases. A typed value equal to the extent gives 100. Doubling the typed value doubles the result. X and Y behave the same way.